Listing the protocols inside an old-format database file for import fails: the query result cannot be mapped onto the shared protocol-list item type. Users should see the file's protocols (number, customer and so on) so they can pick which ones to import.

GetProtList reads the old file's prot table with a raw SQL query and passes it to Database.SqlQuery for Business.Domain.ProtlistItem. Entity Framework 6 requires every mapped property of that type to have a column of the same name in the reader. ProtlistItem also carries status_description, type_description, user_lastname, status_color, c_id_txt and o_id_txt, which the old prot table does not provide, so the mapping throws instead of returning the list. I could join the old status, type, user, customer and object tables to fill those values. However, the import picker only needs the prot fields, and joins would tie the query to more of the old schema. Trimming ProtlistItem would break the current protocol list, which shares the type.

So I select NULL under each missing name. All six properties therefore need to accept null. status_color in particular still needs a check, because a non-nullable value type would fail on a NULL column. The ordering by number_sort stays as it is. A test should open a small old-format file containing one protocol and assert that the single listed item has the expected id, number_text and customer_firm.